The generated Java-binding event listener implementor classes in the Com.Fenlenor namespace need their constructors to be compilable in an unsafe context. Code emitted inside these constructors uses pointer-based interop, and without unsafe it fails to build. The binding should compile cleanly again.

The implementor classes, IFileSystemChangeListenerImplementor, ILongClickListenerImplementor and IMenuClickListenerImplementor, each have a public constructor that takes an object sender and chains to the base constructor with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. The constructor bodies probably do JNI object creation through pointer-based argument handling, such as stack-allocated value arrays. C# only allows that inside an unsafe context, and these constructors do not declare one today.

I am marking each constructor unsafe and leaving the class declarations alone, so the unsafe scope stays as small as possible. The base call arguments stay the same. The project also has to allow unsafe blocks, and I still need to check that setting, since it probably lives in another file. Any other implementor or binding class whose generated code uses pointers would need the same modifier. The main check is that the binding assembly builds. It would also help to confirm that creating each implementor and raising its Handler still works at runtime.